The callback payload helpers, GenerateFailureCallbackPayload and GenerateSuccessCallbackPayload, assign a freshly built AccountConfigCallbackResponse to a local variable only to return it on the next line. This adds noise to simple factory methods. Tidy them so they read directly, with behaviour unchanged.

Both helpers build an AccountConfigCallbackResponse with an object initializer. The failure one sets status to ResponseStatusEnum.Failure and nests a CallbackFailurePayload. The success one sets payload, falling back to a new object when none is given, and sets status to ResponseStatusEnum.Success. Each stores the result in a local, failureResponse or successResponse, that nothing else touches, then returns it. The local gives no extra clarity and is not used for logging or mutation. I will return the initializer expression directly.

I am not going further, for example by collapsing the payload fallback into a null-coalescing operator or turning the methods into expression-bodied members. That is a separate style choice, and keeping the initializer contents untouched makes this easy to check as behaviour-neutral. Callers see the same type and the same field values. No other code should need to change. Any existing tests that assert status and payload for both paths should keep passing, including the null-payload case on the success path.